Encounters on the field do not behave like the game's encounter tables. The monsters come from whatever groups happen to exist rather than from the tile the party is walking on, and a battle never has more than one group. Special parties and the tile's chances of a second or third group are ignored, and the monster AI always starts at level 0. No monster models appear in the scene, not even ones called in mid-battle. The status tabs also show stale HP and MP until the battle ends. Battles should follow the tile's data and look and read right while they run.

Outside the debug path, `SetupBattleChara` sums `getAppearRate` over every `CEncountGroup` using `RETRIEVE_MULTI | RETRIEVE_SINGLE` and rolls once. It calls `appear()` on the group that wins and writes that group alone into `list.info[0]` with `groupCount = 1`. Nothing builds the groups for the encounter's tile, so the list holds whatever was there before. Special parties are never part of the roll. After that `monsterAI.beginBattle` gets the first strike and a hard-coded 0 for the level. The roster has monsters, but none of them get a character in the scene.

The root cause is that the tile's encounter data is never loaded or used. The encounter manager needs to read `encount_data.bin` while the battle data loads, so the call goes into the same load routine, next to `btlMonsterParam`. At setup it should then rebuild the groups from `btl_cmn.GetEncountTileNo()`. With the tile's record available, I can follow its rules. The first pick draws from multi, single and special groups. If that pick turns out to be a single group, a percentage roll against `threeGroupRate` and then `threeGroupRate + twoGroupRate` decides whether one or two more single groups follow, and those extra picks use `RETRIEVE_SINGLE` only. The encounter level from the same data replaces the 0 passed to the AI.

I could extend the current one-shot pick to write several entries straight into the list, but a special party appears as several singles, so one pick can produce more than one group. The cleaner approach is to let `appear()` mark the groups and then fill the roster afterwards from every group whose `getGroupCount()` is non-zero. That gathers a special party's singles the same way as the others, and the fill loop stops at `list.info.Length`. Each roll counts only groups that have not appeared yet, so a group cannot be drawn twice. If the rates sum to zero, the roll becomes -1 and nothing is picked, which leaves a tile with no data, or one the data lacks, with no monsters rather than crashing. Only the first pick (`g == 0`) can trigger the extra groups, so later singles never add more.

To show the monsters, the placement class needs to load each monster's model and put it ahead of the party after `AdjustForBeginBattle`. It should skip any scene id that is already taken. Because of that, I can call it again right after a call-family action, and only the newly called monsters get placed. At the end of the battle the main loop has to release them.

The status tabs read HP and MP from the save, and those values are only copied back in `ExitBattle` today. I'll pull the copy out into its own routine, call it there, and also call it after each action's visual command is created. That way the tabs stay current during the battle. The main loop also probably needs to end the round as a loss when no living hero remains, because multi-group battles make a wipe more likely.

For tests, walking onto tile 101 with a party of a chosen size should produce a roster of that tile's monster (a wolf) with its count. Those monsters' characters should exist at their monster scene ids and be gone after the battle. The AI should receive the tile's level. After a turn, the save's HP should match the battle's HP. A tile missing from the data should still set up a battle without failing.